When a JPEG carries no ICC profile but its EXIF data names sRGB or Adobe RGB, the image ends up with a plain device colour space in the PDF, so viewers may render its colours inaccurately. Such images should get an ICC-based colour space built from the matching standard profile.

Right now, after reading the EXIF block, the JPEG loader sets DPI from the resolution tags. It then leaves the colour space alone, on the grounds that an EXIF colour-space tag carries no profile bytes. That is true, but the tag names a well-known space. So when no embedded ICC data was found (m_iccBytes is null) and m_exif reports IsStandardRgb or IsAdobeRgb, I can load the matching profile from the assembly's resources. I wrap it in a stream with m_document.CreateStream, build a ColorProfileImpl, and assign its colour-space object to ActiveFrame.Image.ColorSpace.

An embedded ICC profile must still win, which is why the null check comes first. sRGB is checked before Adobe RGB. The Resources class has to expose both profiles as embedded resources, and it returns a fresh array on each call.

The test should build JPEGs with an Exif APP1 segment. One uses ColorSpace 1 (sRGB). The other uses 0xFFFF with interop index R03 (Adobe RGB). The test should then check that each image's colour space wraps the expected profile bytes.